Each UI test class builds its own SQLite copy of SOA.sql, inserts rows and runs its own STA thread and dialog handling. StartupTests still opens a SqliteConnection by hand for this. These copies drift apart. The test classes should share one way to set up the database so each test reads only as its scenario.

Today StartupTests deletes the file at dbPath and opens a Mono SqliteConnection. It runs the contents of SOA.sql from the base directory, then inserts "Order Desk" and "Bug Tracker" into tblSoftware with one parameterised command per name. ListFormsTests and FileAndTrialTests carry their own versions of the same database and thread code, each slightly different. I am moving these into a shared test module. In it, CreateDatabase takes an optional path, deletes the file and runs SOA.sql. Execute takes an optional @name value, and it and Scalar work on the module's DbPath.

In StartupTests I call CreateDatabase(dbPath) rather than letting it pick a temporary file. The startup test still needs its own path, probably because the program is pointed at that file later in the test. The two inserts go through Execute with the name as the parameter, so quoting stays out of the SQL text. After that the Mono.Data.Sqlite import in this file is no longer needed. I keep Threading because this test still starts its own UI thread. One thing needs care: DbPath is shared module state. Tests in the same collection must not run in parallel, and that collection is probably what keeps them serial. A test should still see the two products in the tree after startup.